The LinkedPOS reservation filters set their content type with values the grid column content-type enumeration does not settle on. The status filter uses Enumeration and the ReserveTo/ReserveFrom date filters use CustomDate, while other screens use yet other names. The reservation filters should use the same content-type values as the rest of LinkedPOS, so that they build cleanly and are handled the same way as elsewhere.

This code builds two sets of CFilter objects for reservations due out or due in over a two-day range. Each set has a PropertyReservationStatusIdFK filter with EqualTo and a date filter with Between, on ReserveTo for the first set and ReserveFrom for the second. The status filters use enGridColumnContentType.Enumeration and the date filters use CustomDate. Other LinkedPOS files use their own names for the same kind of filter, such as List, DropDown and Lookup for foreign-key columns, and contentType_Date and DateAndTime for dates. The enum is probably converging on ComboBox for int foreign-key lookups and on Date and DateTime for date columns. The old member names likely no longer exist, or they mean something different from what the server expects.

I am mapping the status filters to ComboBox and the date filters to Date. The Date choice matches the CreatedDate filter that is also being moved to Date, and it is a two-day day range, not a time range. A sibling screen uses DateTime for the same ReserveTo and ReserveFrom columns, so I should check which one the server-side transform treats correctly for Between on these columns. Column names, CLR types and operators stay as they are. Because the old members may no longer exist, every remaining use of them across the project needs a search. A test should check that each filter's Transform output still selects the expected reservations over the two-day window.